In the spray navigation panel, the calibration test and speed simulation buttons open only the screen that matches the active controller type. An operator therefore cannot reach the positional or incremental variant of these screens without first switching controller type. Both buttons should let the operator pick either variant, positional or incremental, the same way the flow-controller configuration button already does.

Right now `CriarPainel` builds a local lambda `tipo` that checks whether `Servico.TipoControladorAtivo` equals `TipoControlador.Incremental`. `ComandoCalibracao` and `ComandoSimulacao` use it to open directly either the incremental or the positional screen. The flow-controller command next to them already calls `Escolher` with a list of title/type pairs, one of them the incremental config with `StringsLiquido.ConfigControlFluxoIncrementalTitulo`. So a chooser mechanism exists, and the two commands can follow that pattern. I could instead add a toggle inside each screen, or keep auto-selection and add a separate button. Reusing `Escolher` is the smallest change and keeps the panel consistent.

Once both commands use `Escolher`, `tipo` has no remaining callers in the method and can go. For the simulation titles I can build on `StringsLiquido.SimulacaoVelocidade` and append ": posicional" / ": incremental". There is probably no existing resource string for the calibration test, so I'll use a literal "Teste de calibração: …" for now. That literal should likely move into the strings resource later. I'll list positional first, then incremental, in both. A test should check that each command offers exactly these two screen types and that the choice no longer depends on `TipoControladorAtivo`.